The parameter grid control misbehaves in several places whenever its double rows do not start at row 0, or when there are none. Activating or deactivating selected cells treats grid row numbers as parameter indices, so the wrong parameters change, or the action fails. "Reset to default" changes the data, but the grid keeps showing the old values and listeners hear nothing. Pasting a column of numbers that contains a blank line repeats the previous number instead of leaving a gap. All of these should track the real parameters.

Start with the activation menu. The "activate" and "deactivate" items for selected cells take each selected cell's RowIndex and use it directly as an index into the DoubleActive array. The comment says this only works because double rows begin at row 0. When other rows come before the double rows, or when cells outside the double block are selected, the code flips the wrong entries. It can also step past the end of the array. I want one small helper that turns a grid row into a double parameter index, or returns -1 for a row that is not a double row. It takes the array length as its bound. Both the counting loops and the setting loops use it, and they skip anything that maps to -1. I could repeat the subtraction inline in four places, but a single helper keeps the counting and the setting consistent.

The same helper has to handle the case where idx0_double is negative. I take that as the marker for "no double rows", though that still needs a check where idx0_double is assigned. The existing range checks in the context-menu hit test, in cell validation and in cell value changes compare RowIndex against idx0_double and idx0_double + DoubleLength. With a negative start, those checks can let through a row, such as the header row at -1, that is not a double row at all. The hit test would then index Units with a bogus row. So I add an explicit idx0_double >= 0 condition to each of those checks, and the helper applies the same condition.

"Reset to default" today only calls Data.DataDefault(). Other actions in this file, like the activation items, follow a data change with UpdateData(false), so the grid is redrawn from the data. Reset should do the same. It should also raise DataContentChanged, so that anyone watching the control learns the content changed. I invoke it with a null check, as the event may have no subscribers.

In CsvToDouble, each row is trimmed and split on tabs with empty entries removed, and dbl holds the value for that row. As far as I can tell, dbl is only assigned when a row has a parseable cell. A blank row therefore probably keeps the value from the row before, and "1, blank, 2" turns into 1, 1, 2. Setting dbl to NaN at the start of each row makes a blank or unparseable line produce NaN in its own position. Dropping empty rows instead would shift every later value onto the wrong parameter, so NaN is the better placeholder.

Edge cases to keep in mind: a selection that mixes header, non-double and double rows should only count and toggle the double ones. If none of the selected cells are double rows, both counts stay at zero, and the existing numOfDeactivated > 0 and numOfActivated > 0 checks keep the menu items from being offered. Rows at exactly idx0_double + length must be excluded, which the strict less-than bound handles.

For tests, the CSV behaviour is the easiest to pin down. I want a test that CsvToDouble("1" + newline + newline + "2", false) returns 1, NaN, 2. Assert.Equal on double arrays should compare NaN equal to NaN. The grid behaviours depend on a live DataGridView, so I will check those by hand. The cases are a grid with rows placed before the double block, and a grid with no double rows at all.